The screen recorder has several small faults. When the saved file format is AVI, recording is meant to fall back to WMV with the WMV3 codec, but the stored compression setting then replaces the forced codec. Recorded file names take their extension from the raw stored format, not the format actually used. Recording the whole application and then stopping can leave screen tips switched off, or in some other wrong state. Each stop also logs a dropped-frames message, even when no frames were dropped. Recordings should carry the right codec and extension, and screen tips should come back as they were before recording. The log should report dropped frames only when some were dropped.

The options set-up reads the stored format and parses it into ScreenRecorderFileFormat. If that gives Avi, it switches to WMV and sets Compression to "WMV3". The trouble is that Compression is assigned from the stored "Recorder.Compression" option after that block. So the forced codec is thrown away at once, and a check further down puts WMV3 back only when the stored value is empty. An AVI user with a non-empty stored codec ends up with WMV output and their old AVI codec. The fix is to read the stored compression before the Avi check, so the fallback has the last word. I could instead re-apply WMV3 after the read, but the fallback would then be split across two places, and the ordering is the real cause.

CreateFileName has the same kind of problem. It takes its format string straight from the "Recorder.FileFormat" option, and it probably uses that as the extension. That means an AVI setting, which we have just turned into WMV, still names the file after the stored value. I'll base the extension on ScreenRecorder.FileFormat instead: "mp4" for MP4 and "wmv" otherwise. That matches what the set-up allows, since AVI is remapped and WMV is the only other format written. If more formats are ever added this mapping will need another branch, but today the two cases cover it.

For screen tips, the stop path sets UIEnvironment.ShowScreenTips back to the static showScreenTips. The document and simulation starts save that value, but appStart_ExecuteCommand never does. After an application recording, screen tips therefore return to whatever the last document or simulation start saved. If neither has run since launch, they return to false. The simplest fix is to save UIEnvironment.ShowScreenTips at the top of appStart_ExecuteCommand, as the other starts do. The comment at the restore should then say that every start saves the value. I still need to check that nothing between start and stop changes showScreenTips on its own.

On stop, the dropped-frames message is built from a format string and `dropped`. The lower-frame-rate hint is added above 25 dropped frames, and the message is logged unconditionally. I'll log it only when ScreenRecorder.DroppedFrames is above zero. `dropped` is probably taken from that same property, so the two should agree. The Trace lines stay as they are.

Edge cases: a stored format that names no enum value still throws in Enum.Parse, and I'm leaving that alone. A stored empty compression is still covered by the later empty check. For MP4 the Avi block is skipped, so the stored compression applies as before.

The recorder tests already set up their own options file and register the commands. They should pin down several things. Starting the application recording and stopping it should restore ShowScreenTips to its value from before the start, both true and false. With "Avi" stored and a different codec stored, Compression should read WMV3 after InitOptions. The file written should end in ".wmv" for AVI and WMV, and in ".mp4" for MP4. The log gained during a clean, short recording should hold no dropped-frames message.